The local file paths in this settings code mix two conventions. The install folders, the Local DB path, the Temp, User Settings and Company Settings subfolders and the default dealer logo path are all written with backslashes, while the shared folder constants and the folder-validation code are moving to forward slashes. Every local path built here should use forward slashes so all paths in the project follow one form. The folder layout, file names and behaviour must not change. This makes paths easier to compare, log and keep in line with the shared constants.

Right now the per-application setup branches assign Local_sql_server_path and Application_local_folder_path with verbatim strings such as C:\RenbeLio\Robotools\Project\Files\, and the same holds for the Robotests and RndTools branches. The helpers that save the EEPROM parameters and the user settings, the one that lists saved settings files, and Set_dealer_info each add a subfolder name to Application_local_folder_path. Some of them write it as a verbatim string (@"Temp\") and some as an escaped one ("User Settings\\"). The dealer reset sets Logo_image_path to "\\Icons\\Veltevex Logo.png".

The shared constants, such as ROBOTOOLS_LOCAL_FOLDER, the *_FOLDER_NAME values and the LOCAL_*_SQL_SERVER_PATH values, are switching to forward slashes, and Validate_local_Folders now creates its directories with forward-slash paths. If this file keeps its backslashes, the same directory exists as two different strings, and any comparison or log line shows both forms. .NET on Windows accepts / as a directory separator, so Directory, File and DirectoryInfo calls still reach the same folders. The fix is to rewrite every literal path in this file with forward slashes.

I could have used Path.Combine or Path.DirectorySeparatorChar in place of literal separators. But the rest of the project keeps paths as fixed string constants joined by concatenation, and the shared constants are plain forward-slash literals. Matching that keeps the edit mechanical and keeps this file consistent with the constants it mirrors. The subfolder names here are still typed inline and are not taken from those constants; that is a separate cleanup I am leaving for now.

Some backslashes must stay. The SqlParamType entries in Sql_server_dns_list carry "\\DMZ-SQL,1010". That is a SQL Server instance name, not a file path, so it keeps its backslash. The comment about removing the last character to turn "Test Images\\" into "Test Images" describes a trim that works the same whatever the final separator is. Its wording still refers to a backslash, though, and the trimming code should get a look to confirm it only drops one character. The settings list keys are built by stripping ".csv", and when get_dates_only is set also the serial prefix, from fileInfo.Name, which has no separators, so the keys stay the same. Only the path values change form. Anything downstream that compares those values against backslash paths, or against normalised FullName values, probably needs checking. The new default logo path "/Icons/Veltevex Logo.png" is joined to the application directory somewhere else, and that join needs a look so it does not end up with a doubled or mixed separator. Set_dealer_info still stores the caller's original dealer_logo_path, so that value keeps whatever form the caller passes.

This file also needs using Server.API. It probably uses types from that namespace as other files move, and the build will tell me if the import is missing. The related files are changing in the same way: the GlobalVariables constants, the folder-validation routine, and the import changes in the functions file. After this, no local path literal in any of them should use a backslash.

A test should check that Application_local_folder_path for each application type ends with "/" and has no backslash. It should check that the EEPROM and user-settings saves write files under Temp/ and User Settings/ with the name pattern serial, " - ", timestamp, ".csv". Get_robot_settings_List should return the same keys as before, with forward-slash paths that point to files that exist. Copying the dealer logo should still skip a file that is already in Company Settings.